No test checks that the localisation keys named in the code actually exist in the string tables. A key that is used but never defined probably shows up blank or as a raw key in the menus, and nobody notices until a player does. We want a test that fails when any literal key the code asks for has no English text. It should also confirm that a French device gets French text on the start and loading screens.

The data tests already start the game fresh and check level metadata, but nothing looks at localisation coverage. Code across the src tree calls GetLocalizedString and GetFormattedLocalizedStringWithArgs with string literals. I can collect those by scanning the source: for each call, I take the first argument up to the first comma or closing parenthesis and pull out the quoted word-only literals from it. Some arguments build keys at runtime, like "level_name_" + key. I skip any literal followed by a plus, since it is only a prefix and not a whole key. Keys built entirely at runtime get missed, which is acceptable for this test.

A loose regex could also match nothing at all and pass with an empty list. To guard against that, I assert that more than 200 distinct keys are found. Then I look each key up with a null fallback after LocalizationManager.Create(). Any key that comes back null is listed, so the failure names the missing keys.

For French, I switch the culture with SetCultureFromLanguage(SystemLanguage.French). I check that key_waiting_for_account_data gives "En attente des données du compte". I also check that level_name_city20 stays "Tower Top", which pins that level names are not translated and that lookups still work after the switch. The test needs System.Text.RegularExpressions and GameStart.RepoRoot to find the source folder.